The worship panel, reached from the collect-coins button of the money tips, opens but shows nothing and does nothing. It never asks the server for its data, never shows the worships used and left or the ballot list, and its worship and ballot buttons send nothing. There is also no stage gift panel to open at all. Both should work as shipped. The worship panel should show its replies and let the player worship and ballot. The stage gift panel should list the gifts, mark which are bought and which is on sale, show the activity's start and end, and buy the gift on sale.

Today ImpressPanel is only a holder of static state. The handlers for the worship, ballot and rank replies store their messages in worshipInfo, ballotInfo, ballotItems and ranksInfo. They also bump useWorship after a worship and sort ballotItems. Nothing draws any of this, because the panel has no widgets and no open logic. ImpressCGMessage has no send methods, so nothing could ask for the data or worship even if a button existed. The stage gift has message types and a request on ActivityCGMessage, CG_Show_SeckillGift, but no panel shows its detail reply.

For the worship side I need five senders on ImpressCGMessage, one for each of show worship, worship, show ballot, ballot and show ranks. Each is an empty body with the usual short. On open the panel sends the three show requests and draws whatever the statics already hold. The reply handlers already run whether or not the panel is up, and they must keep doing so. The simplest hook is a static instance, set on open and cleared on close, plus a RefreshShown call at the end of each handler except the ranks one. I could route this through DynamicDataCenter callbacks the way the activity panels do, but here the data already lives in ImpressPanel's own statics, so a direct refresh is the smaller step.

Refresh sets the used count from worshipInfo. It sets the left count as the VIP template's impress minus useWorship, and enables the ballot button only when canBallot is 1. It shows lastWorshipGold and fills the ballot grid from ballotItems, which the handler already sorts. When worshipInfo is still null, the used and left labels and the ballot button keep their current state rather than throwing. Because the statics outlive the panel, a reopened panel briefly shows the previous data until the replies arrive. That seems acceptable. A small ImpressBallotItem row shows the ballot's time and level.

The stage gift panel opens either with a reply in its arguments, and shows it, or without one, and then asks with CG_Show_SeckillGift(1). Either way it listens on DynamicDataCenter for OperationStageGift so that later replies refresh it. I still need to check that the reply handler publishes on that type and stores the message in OperationActivityDataCenter.seckillGiftMsg, because the row item reads that field. Each row takes its index from GetSecKillIndexById. A row counts as bought if it comes before the on-sale gift, or if it is that gift and isGet is 1. It counts as on sale if it is that gift and isGet is 0. The buy button is enabled only while isGet is 0 and GetGiftInfoById finds the activity item. It charges through ChooseWayToCharge with the template whose status matches the reply's charge.

One edge case: the row marks depend on the data center's stored message, not the panel's own copy. The two must agree, which they should if the same reply feeds both, but this is worth confirming.

The tests go in the activity feature tests, so the header comment now names the worship and stage gift panels and the file needs System.Collections.Generic. The worship test opens the panel through the money tips with the Impress function open and a VIP impress of 5. It checks that the ranks request is sent, that replies with useWorship 2 give 2 used and 3 left, that the ballot button is enabled, and that ballots come out newest first. It then checks that clicking worship and a reply of 800 gold give 800, 3 used and 2 left. The stage gift test checks the request argument of 1 and the order 1, 2, 3. With activityItemId 2 it expects bought marks true, false, false, on-sale marks false, true, false, and the formatted end time. Finally it checks that buy opens the charge chooser.